When the game is launched with --demo, the menus still act as if it were the full game. The setup screen offers every mode and difficulty. The promotion screen lets the player pick among the upgrade options. A save left by the other build is silently dropped, so the player sees no continue option and gets no reason for it. The demo should show its fixed difficulty and party instead of choices. It should apply its single fixed promotion on Confirm. When a save belongs to the other build, the main menu should say so.

At the moment, OpenRunSetup builds the setup with RunSetup.Create(seed, catalog) and does not say whether the run is a demo, even though DemoBuildEnabled already forces the seed. BuildSetupPage always draws the mode row, which skips Trailer and Practice, and then a difficulty button for each entry. The promotion page gives every option card an "Upgrade" select button. A mouse click on it confirms at once, while a handheld tap only stores _adventureUpgradeSelection for later. The main menu shows Continue or Start run, plus New adventure, and nothing else about saves.

The cause is that the menu code never learns it is running the demo. I'll pass DemoBuildEnabled into RunSetup.Create so the setup knows its kind. The page builder can then branch on _setup.AllowTweaks rather than test DemoBuildEnabled again, which keeps the decision with the setup. That matters because a setup restored from a checkpoint should carry its own rules. Elsewhere, loading a setup checkpoint now rejects one whose IsDemo does not match the current build. When AllowTweaks is false, the page shows the difficulty name from RunDifficulties.Get(_setup.Difficulty), passed through UiText and uppercased with ToUpperInvariant. It shows the party from the first draft option's HeroClassIds, and then the same Continue button. I could have kept the difficulty buttons and just disabled them. Plain labels say more clearly that nothing there is a choice.

For promotions, I'll branch on _run.IsIntroDemo. If there is at least one visible option, I preselect the first one's id, so Confirm takes it. Each card still shows its name and tier, but I skip the select button and the inspectable attached to it. The Count > 0 check stops an empty list from throwing. What Confirm does with the selection is unchanged. Because of the preselection, the handheld and desktop paths behave the same in the demo.

For the menu message, ReadCheckpoint now stores a notice in _otherKindCheckpoint when the loaded run's IsDemo differs from DemoBuildEnabled, and returns null in that case. SaveGame and checkpoint deletion clear the notice. The menu only needs to draw it as a muted label under the primary and New adventure buttons when it is set. One thing to check is that CheckpointExists caches through _checkpointKnown. The notice should still be set when the menu is built, but I should confirm that ReadCheckpoint runs before the menu is first drawn.

Also, DemoBuildEnabled has become an instance property, so the self-check routines can turn it off for every check except DemoSmokeAsync. Tests should cover four things. With --demo, the setup page has no adventure_difficulty_ buttons and does show the party names. The demo promotion page has no adventure_upgrade_select_ buttons, and Confirm applies the first option. A full-game checkpoint read under --demo gives a null run and the full-game message. The other way round gives the relaunch-with --demo message, and that notice clears after a save.